The prestige confirmation popup title shows the equipment's raw localisation key instead of its translated name. Players should see the item's proper localised name in the title, in their chosen language, so the prompt reads correctly and they can tell which item they are prestiging.

When a player triggers prestige on an item, this code stores the equipmentItemView for the accept callback and builds an ErrorPopupView.Data. The title comes from LocalisationManager.GetFormattedLocale("prestige_popup_title", ...), which is passed FighterEquipmentItem.EquipmentName directly. EquipmentName is probably a locale key rather than display text, so the formatted title ends up containing the key. The fix is to pass the name through LocalisationManager.GetLocale first and give the translated result to the format call. The content and button keys are already plain keys that the popup presumably resolves itself, so they stay as they are.

Changing EquipmentName to return translated text would be the wrong place. Other callers may rely on it being a key, so I keep the change at this call site. It is still worth checking other screens that print EquipmentName for the same mistake.

A test should open the prestige prompt and check that the title contains the localised item name and not the key. It should also cover what GetLocale returns for a missing key.